Some BusinessContent fields are lost when messages go through the converter. A FinancialDiscount on an Order 3.006 message, a PersonInternalId on DisciplineEnrollment 1.000, and a RefundType inside a RetailSales 1.002 refund either drop out of the JSON or come back under the wrong name in the XML. An empty ProductionAppointment 1.001 content may also emit stray elements. Every field should round-trip faithfully in both directions.

The XmlSerializer and Json.NET both use naming conventions, and a few generated content classes break them. FinancialDiscountSpecified on the Order class is private, so the serializer probably never sees it. That likely leaves the flag false and drops FinancialDiscount. The DisciplineEnrollment property is spelled PersonInternalID, so an incoming PersonInternalId element never binds. The ProductionAppointment flag is named OpTimeintSpecified, which doesn't match its OpTimeInt property, so it is not paired. An unset value could then be written for "{}" content. Refund's RefundType1 has no element attribute, so XML RefundType doesn't map to it and the output would be named RefundType1.

The smallest fix is to repair each declaration where it sits: make the Specified flag public, rename the mismatched members to the exact casing, and add XmlElement("RefundType") to RefundType1. I'd rather do that than add a custom contract resolver or translation layer, because the converter already relies on those conventions everywhere else. I still need to check whether any other code references the old names. The test should exercise each pairing through the public Conversor API. That means checking the FinancialDiscount and PersonInternalId values in the JSON, checking that an empty ProductionAppointment content writes no child elements, and sending RetailSales from XML to JSON and back, then asserting RefundType is still 2.